The returned-sales-bill service can't be used or tested alongside the reworked stock-transaction code. The rebuild routine still calls the stock log helper through an old local name. Return validation asks for the product configuration under an enum member name the configuration type no longer uses, so the days-allowed-for-returns setting is not read. Returns should again rebuild their stock log entries, and they should be checked against the client's configured return window.

Right now the rebuild loop loads each ReturnedSalesBill with its items and SalesBill, then calls Update on something named blh. It passes the type, the bill id, the sales bill's ClientStockId, the ReleaseDate and the generated stock item list. The rest of the stock transaction code now goes through an injected stock transaction log helper field, and the new tests build a StockTransactionLogHelper and hand it in as IStockTransactionLogHelper. So this call should go through _stockTransactionLogHelper with the same arguments. I'll probably need to check the constructor or the partial class to confirm the field exists under that name. ReturnedSalesBillValidation asks ClientConfig<ProductConfig> for ClientConfigurationTypeEnum.Products. The tests seed the configuration row as ClientConfigurationTypeEnum.Product with DaysAllowedReturns 30, so the member is the singular Product and the call has to use that. The Core.Utility using looks unneeded after these edits, and I'll remove it if nothing else in the file uses it.

The validation logic itself stays the same. It fails when the sales bill is missing for the client. It also fails when the sales bill's ReleaseDate is after the return's ReleaseDate, or when the current UTC time is past ReleaseDate plus DaysAllowedReturns. A test should seed the 30-day product config and pin three cases: a return inside the window passes, one dated before the sale fails, and one attempted after the window fails. It should also check that rebuilding writes log entries through the injected helper.